The level-select boot helper in the arcade level tests clears the UI's static press and disable flags itself, because they survive from earlier tests in the same process. A fresh boot should already start with first-launch state, so per-test workarounds like this shouldn't be needed.

Right now the level-select boot helper declares a private UiState subclass of FPLUIComponent only to reach the protected _isAComponentActive and clear AreAllComponentsDisabled. It calls Release just after the main menu appears, because a popup left open by another test keeps the press state and EngineHost.Reset does not clear it. The store, packages, achievement and messages tests carry the same kind of patch for the UI lock, the inventory's load event, the package managers and MenuManager's saved screens.

I'd rather have one fresh start restore these statics than keep a subclass hack in every fixture. So the subclass and its call go, and the reset of FPLUIComponent's flags has to happen in the shared fresh-boot path. I still need to check that this path really covers them. A useful test runs a case that leaves a popup open, then this boot in the same process, and checks that taps on the arcade loading screen and level select still register.